The macOS HID interop code uses two names for Core Foundation's index type: a global alias `CfIndex` and the underlying `NativeIndex`. Both appear in P/Invoke signatures, casts and callbacks. This makes the code harder to read and to check against Apple's headers. I want one consistent name that matches Core Foundation's own spelling, with no change in behaviour or marshaling.

Right now a project-wide `global using CfIndex = NativeIndex;` lets some files write `CfIndex` while declarations such as `CFGetTypeID`, `CFArrayGetTypeID` and `IOHIDDeviceGetTypeID` return `NativeIndex`. So the same pointer-sized value shows up under two names. In HidInputDevice that includes the buffer length passed to `IOHIDDeviceRegisterInputReportCallback`, the zero length used to unregister, and the `reportLength` parameter of the static `OnInputReport` callback. I'd rather use a single type spelled `CFIndex`, as in the Apple headers, than keep the alias. A global alias only renames at compile time, so both names stay valid and the mix would creep back.

The change is a mechanical rename at every use site. It covers HidInputDevice, HidDevice's `IOHIDDeviceGetReport`/`SetReport` calls, the `CFArrayGetCount` loop, and HidValueQueue's `IOHIDQueueCreate`. The type must keep its pointer-sized native layout, because it crosses P/Invoke boundaries, appears in the `InputReportNativeCallback` delegate signature, and is passed by `ref` to `IOHIDDeviceGetReport`. It also has to keep the explicit conversions from `int` and to `int` and the `Int32Value` accessor that current callers rely on. I still need to check the remaining files for leftover `CfIndex` or `NativeIndex` references. A test should confirm the build, that the marshaled size equals `IntPtr.Size`, and that a `GetReport` round trip still returns the byte count read.